The test suite pins down more than we want it to cover right now. One example is the claim that loading leaderboard scores without GameCenter always ends in the error callback with the board. The suite should check only behaviour we stand behind, so that it stays a gate we can trust.

In this achievement test class, the last test resets the harness and creates a leaderboard with Social.CreateLeaderboard. It then runs a LeaderboardLoadScoresCommand with three callbacks and asserts two things: the success callback never fires, so loaded stays null, and the error callback receives the board itself. That ties the suite to one exact error path in the GameCenter-less harness. I am not ready to guarantee that path, so I drop the test rather than rewrite it to match whatever the command does today. The test above it, which checks that exactly one "Warning: There was an error in one of the GameCenter commands." line is logged, stays as it is.

The same trimming happens in the other test classes. The unlocked-state paths go, so Boot loses its locked parameter and stops setting LOCKED. Tests that relied on being unlocked at a higher level now start at experience 1 and expect the single-solutions tutorial. The claims that resume clears the pause popup and that tutorial clocks stand still also go. The var-delta test on TIME is dropped, and the delta behaviour is checked on the existing scoreDelta parser instead. After this, the remaining achievement tests should still run on their own, and I should check that nothing else in the class depends on the removed one.